Incidents are being added to the model, and each incident references a distribution code (Asientos_codigos_reparto), as well as an operation, machine, ticket process and project. Today none of those parent entities expose their incidents. A client therefore cannot walk from a distribution code to its incidents. Adding or removing an incident on the code side also does not update the incident's back-reference or get tracked as a change. Distribution codes should carry their incidents like any other related collection, with tracking and serialization working.

Right now Asientos_codigos_reparto has a single navigation property, the Asientos_tipo_reparto reference. Its ClearNavigationProperties only nulls that reference. The entity knows nothing about Incidencia, so the relationship is one-directional from the incident side. DataContract serialization would also not expect Incidencia instances in this graph, because the type is not declared as known.

I follow the pattern the self-tracking entities already use for collections, as Maquina does with Centros. I add an Incidencias property backed by a lazily created TrackableCollection<Incidencia>. Its CollectionChanged is wired to a FixupIncidencias handler, and the setter goes through SetCollection. The handler sets item.Asientos_codigos_reparto = this for new items. For removed items it clears the back-reference only if it still points at this instance, so an incidence already moved to another code is not disturbed. Then it calls RecordCollectionChange. It returns early while IsDeserializing so rehydration does not generate spurious changes. I mark the property [DataMember] and [XmlIgnore], add [KnownType(typeof(Incidencia))], and clear Incidencias in ClearNavigationProperties. Operacione, Maquina, Procesos_tiquets and Proyecto get the same treatment. Incidencia itself needs the matching reference properties, which I still need to check.

Tests should pin down four things. Adding an incidence sets its back-reference. Removing it nulls the reference only when it still points here. Deserialization leaves the change tracker clean. ClearNavigationProperties empties the collection.